In the floor panel WUP output, obstruction cuts land in the wrong place whenever the panel has a non-zero X or Y offset. Their corner coordinates and the centre of circular obstructions are written in raw coordinates. Everything else the writer emits is relative to the panel offsets. The machine therefore cuts the obstruction shifted by exactly the offset. Obstruction output should use the same panel-relative frame as the rest of the file, so the cutouts line up with the panel.

Right now the obstruction block takes the axis-aligned bounding box of obstruction.Polygon.Points as min/max X and Y and passes those values straight to AppendPolygonPoint. For circular obstructions it writes the BOZ line with the rounded polygon Centre(). The comment there even says these coordinates are written without the panel offsets, unlike everything else in this writer. That mismatch is the bug. Whenever _panelXOffset or _panelYOffset is non-zero, the rectangle and the circle are both displaced by the offset relative to the panel outline and the other features.

The fix is to subtract _panelXOffset from each X and _panelYOffset from each Y at the point where they are computed. I do it to the min and max values right after taking them from the bounding box, rather than inside AppendPolygonPoint. That helper is probably shared with other callers that already pass offset-adjusted values, so changing it could shift them twice. Subtracting a constant does not change which point is the minimum or maximum, so the bounding box logic stays correct. For the circular case, I subtract the offsets from the centre before RoundToOneDecimal so rounding happens on the final value, the same as elsewhere. Depth, radius and the tool index do not depend on position and stay as they are. The comment should now say the coordinates are relative to the panel offsets, like everything else.

A test should build a panel with non-zero X and Y offsets and one rectangular and one circular obstruction. It should check that the four polygon points and the BOZ centre equal the raw coordinates minus the offsets. With zero offsets, the output should match the current output exactly.